The fake components build outgoing XML by pasting the caller's uId and rId into attribute values, and they wrap non-XML replies such as error text in a ResponseText element, all without escaping. An id containing a quote, `&` or `<` produces a malformed message. An error text containing `<` or `&` produces a reply that is not well-formed. I want every message and reply to stay well-formed XML for any input, with the original text recoverable, and the same behaviour across all the fake services.

This service formats a ReasoningResults message by putting a fresh Guid into mId and the raw uId and rId strings into double-quoted attributes. Those values probably come from request attributes read through `.Value`, so they are already unescaped text. Any `"`, `&` or `<` in them breaks the message. GetResponseXmlFromString first tries to treat the response as XML. When that throws, it drops the raw string into `<ResponseText>`, and its doc comment even says the text goes in unescaped. The fix is to run uId, rId and the fallback response through SecurityElement.Escape, which covers `<`, `>`, `"`, `'` and `&`. That is enough for both attribute and element content. I also need to correct the summary to say the text is escaped. Rebuilding the templates with an XML writer would also work, but it would change every service's layout for no gain. Escaping the format arguments keeps the templates intact. The Guid and the constant CDATA block need nothing.

Edge cases: a null id goes through Escape and String.Format as before. Valid XML responses still pass through unchanged, since only the catch path changes. The other fake services share this pattern and need the same treatment for consistency. Tests should pin down three things. An id containing `"` and `&` must yield a parseable message whose attribute reads back as the original. A response like "a < b & c" must produce well-formed XML whose ResponseText equals the input. Valid XML must still come back untouched.